The online game tests never check how incoming relay messages are filtered. A move that arrives with an older timestamp, a relayed echo of my own move, or a message not marked as coming from the server should all be left alone, and the next valid opponent move should still apply normally. None of this is pinned down today, so a change to message handling could break it unnoticed, leaving builders jumping to wrong squares in live games. I want a test covering these cases.

The test helper Deliver always builds a message with fromserver set to true and a timestamp that is just the previous one plus one. That means every message a test sends looks fresh and server-originated, so no test can express an out-of-order message or one from a client. To cover filtering, Deliver needs an optional explicit timestamp and a fromserver flag. I keep the defaults so the existing callers behave as before: when no time is given it still increments, and when one is given it sets the shared timestamp counter to that value, so later default calls continue from there.

The new test starts from OnlineInPlay and applies an opponent move from 20 to 15 at time 5 as the baseline. Then it sends a move for the same builder from 15 to 10 at time 4, which is stale; a relayed move with my own userid and isrelay set at time 6; and a fresh-looking opponent move at time 7 with fromserver false. After those, builder 0 should still be on 15 and builder 2 still on 0, which shows none of the three was applied. I choose a move for the stale and non-server cases that would be legal if accepted, so the check really tests the filtering rather than move validation.

Finally an opponent move from 24 to 23 at time 8 must land on builder 1. That matters because a filter which, for example, stores the rejected timestamp or gets stuck after rejecting could silently drop everything afterwards. Whether the game code already behaves this way still needs a look at the relay handling; the test is what fixes it in place.